The play tests for the menu and boot jobs have two gaps. The splash scene is only ever built the way the standalone build has it, with PlatformManager's Steam check off. Nothing covers what the Steam build's splash does when Steam isn't running. The village test also fakes the profile's saved start scene by writing it into GameData by hand, so it never shows that reaching the village really records it. On top of that, the intro-to-tower flow is tested twice. The tests should follow what a player actually goes through, and the Steam failure path should be covered.

Today the splash builder always sets m_checkForSteam to false, so every test boots through the standalone path. PlatformManager's own default keeps the Steam check on, and that is what a Steam build ships with. When Steam isn't running, the splash should say "Failed connecting to Steam." in its InfoText and never load the main menu. The platform should stay PlatformType.None, and IsStandaloneBuild should stay false. I want to pin exactly that. To do it, the splash builder needs a form that takes the Steam check as a parameter. The standalone BuildSplash keeps calling it with false, and the test registers Scenes.First with the check on. It then starts the scenes, runs 120 frames, and asserts that the active scene is still the first one.

The existing test "new game from the main menu plays the intro and then loads the tower" overlaps with the tower test, which already drives new game into MasterScene. So I'll move its useful checks into that test: the LastProfile assertion after Start, and waiting for TavernIntro before the tower. Then I'll drop the test here. That frees its slot for the Steam test and keeps one test per flow.

For the village case, writing GameData.StartScene and calling Save directly skips the real mechanism. The real mechanism is that the village's GameManager saves the village as the profile's start scene when the player arrives. Instead, the test selects profile 1, loads VillageScene, and waits until the player is in game there. Then it resets the engine loop to stand for quitting, boots to the main menu again, picks profile 1 and Start, and asserts that the player starts in the village and walks right. That covers saving and reloading the profile across sessions. It relies on EngineLoop.Reset keeping the on-disk profile data, which is probably the case but needs a look.

The achievement test can also boot through the splash instead of hand-creating managers, since the splash creates them. I'll update the file header comments to describe the Steam splash and the tutorial/new-game flows.